The race scene the tests build gives the kart animation no skidmark trail. Now that the graphics preset follows the saved target strength, a fast target can switch skidmarks on. The race fixture should then still drive without breaking, as a real kart would.

`DeviceInfo.strength` stops asking `AndroidStrength()` and returns `currentTargetStrength`. In tests the preset now follows whatever target is saved in `info_deviceTargetStrength`. The service test raises that target to fast and expects the high preset at once. A high or fast preset probably turns `UseSkidmarks` on. The kart animation would then reach for its `skidmarkRenderer`, which `RaceScene` never assigns, so it is null. I still need to confirm how the animation uses that field.

The fix belongs in the fixture. Guarding the kart code against a missing renderer would hide a setup gap that a real prefab never has. I'll assign `anim.skidmarkRenderer` from the existing `Prefab` helper as a "Skidmark" object carrying the PigeonCoopToolkit `Trail` component, matching the real prefab's trail. A race test under a fast target should run with skidmarks enabled and not throw. A slow target should keep `UseSkidmarks` false.